The measurement host cannot open the WLAN in-band spurious measurement screen at all, because its view container is not among the names the host knows. On top of that, the host builds the application view without putting it on screen before a measurement is chosen, which the real start does. Some screens seem to depend on that: the in-band spurious measurement bar has to exist before the gate cell writes to it. The host should open this screen, and open screens generally the way the start does. When the Sweep menu's Gate key turns the gate on, the bar should show "Gate: LO".

Today Session takes only a container name. It checks that name against ContainerTypes, registers the resource manager factory and builds a new ApplicationView, but never creates that view's control. So the application window does not exist when the measurement is chosen. The real start makes the window first, and the in-band spurious screen probably relies on that order: its measurement bar has to be made before the gate cell in it is written. The measurement also lacks an entry in the factory table. I'll map "Agilent.SA.Measurements.WlanIbspMeasurement.IbspMeasViewContainer" to a new IbspMeasurement, placed with the other WLAN and flexible-capture entries.

I'll add an optional onScreen argument that defaults to false and calls View.CreateControl() straight after the view is built, before any handlers are wired or a measurement is chosen. Always creating the control would also be possible, but the existing headless tests don't need a window handle, and keeping the default false leaves them as they are. Program's entry point should pass true so the host runs the way the start does. The test needs to open the ibsp container with onScreen true and pump DoEvents. It then presses Sweep and Gate twice, pumps DoEvents again, and checks two things: that GateState is true and that MeasurementBar.CellA1 reads "Gate: LO".